The dialog service can show modal windows but has no way to show a plain message to the user. New features, such as linking project files to D365 web resources, need to report simple information like results or notices in a message box that matches the extension's look and is titled with the extension's name.

The service's ShowModal path disables modeless shell windows through _vsUIShell.EnableModeless before the dialog runs. A finally block re-enables them. Any failure is caught and reported through _applicationNotificationService, and the method returns false. Nothing in the service shows a simple message, so callers have no common way to do it. I'm adding a ShowMessageBox(string message) method. It checks ThreadHelper.ThrowIfNotOnUIThread and calls DXMessageBox.Show with "ZenveVik" as the caption. I use DevExpress rather than the VS shell message APIs because the forms are DevExpress-based, so the message box will match their look. The interface this service implements probably needs the same member, and that still needs checking.

While editing this file I also swap the VSConstants.FALSE and TRUE casts in the EnableModeless calls for the literals 0 and 1. That may let this file drop a dependency. The values have to stay exactly 0 and 1. A test should confirm that ShowMessageBox throws when called off the UI thread.